The per-level achievements for levels 1–4 unlock the wrong Steam achievements. Killing every wave enemy on a level should unlock that level's ALLENEMIES1 to ALLENEMIES4 achievement, and the second per-level check should unlock its own matching entry, but both currently point at achievement ids that no longer match the Steam list. Separately, the level manager has no way to know when the last story dialogue line has been queued, so nothing can react to the story finishing. Both matter for correct progression and rewards.

In LevelManagerBase, after counting waveEnemies across wavesDatabase, the code compares that total to enemiesKilled. On a match it switches on Application.loadedLevel and calls SteamManager.Instance.GetAchievement with 16 to 19 for build indexes 1 to 4. A second switch further down uses 12 to 15. Those ids have to match the positions in the achievement table that SteamManager indexes into, and they no longer do. The all-enemies ones belong at 43 to 46, and the other per-level set at 38 to 41. I'm keeping the switch-on-build-index structure and changing only the numbers. Moving to names or a lookup table would be cleaner, but it would touch SteamManager's API, and I still need to check how that class maps ints. I'm also rewording the comment so it names ALLENEMIES1 to ALLENEMIES4 explicitly. That way the next renumbering is easier to cross-check. Case 5 and later stay as they are.

For the story side, AddStoryDialogue(id, isBigPause) is how lines get queued. It returns early when isTalking is set. I'm adding a public storyDialogueFinished field and an optional isLast parameter, and isBigPause also gets a default of false. With those defaults, existing calls like AddStoryDialogue(id, true) still compile. The flag is OR-ed in before the isTalking check. So if the final line arrives while another line is still playing, and gets dropped, the story still counts as finished. Once set, the flag never goes back to false within the level.

Callers that deliver the final line need to pass isLast = true, and whatever reacts to the end of the story should read the field. That happens in other files. Tests should check three things: each build index 1–4 unlocks the new ids, finishing all enemies fires 43–46, and storyDialogueFinished ends up true even when the last call is made while isTalking is set.